The voucher screen (daldelorToken) test never uses the detail grid the way a user does. It adds voucher rows straight into TokenDS1.istTokenDetail, so it would still pass if typing into the grid were broken. That can happen under Mono, where the bound grid has trouble when rows are read in or when a new row is started. The test should enter vouchers through clicks and keystrokes on the grid, both on a new token and on a reopened one where an existing code is edited and another voucher is added. It should then check the saved numbers, codes and prices in the database.

Today the token test presses AddNew, sets token_Name, then loops over "U-0001" and "U-0002" and adds DataRows with a number and a price of 10000 directly into istTokenDetail before saving. The only database check is a count of two detail rows for the token at office 1. The reopen step just asserts that two rows came back. Nothing goes through DetailGrid, and no voucher code is set at all. So the test says nothing about whether a user can enter or change vouchers on this screen.

Mono's own grid is what makes grid entry fragile on this screen. Mono's grid can throw IndexOutOfRange when vouchers are read into its list. It also only begins a new row when the cursor moves into the new-row line. The form's rebinding and its Enter handler deal with that, and only a test that drives the grid with real input would catch it breaking again. TheProgram gains ClickCell, which sends a real mouse down and up to whatever lies over a cell, and Type, which sends SendKeys-notation keys one at a time to the focused control. I use those rather than filling rows or setting cell values in code. SendKeys itself sends everything at once to the active window, and a display with no window manager has none.

In the new flow, each voucher starts with a click on column 0 of its row, then the number, code and price are typed with TAB between them. After saving, the query requires price 10000, office 1 and the matching name, plus either U-0001 with code A1 or U-0002 with code A2, and the count must still be 2. After reopening, the two-row check stays. Then I press ModifyBTN, click the code cell of row 1, and type "^aB2" so that select-all replaces "A2" instead of appending to it. I also click row 2, the new-row line below the existing vouchers, to add U-0003 with code A3.

The final asserts read tokendet_Code for U-0002 and expect B2, which proves an edit of an existing row is saved. They also read the code for U-0003 at price 10000 and expect A3, which proves a row appended on a reopened token is saved. That covers both the empty-grid start and the append after a reading.